The iTunes wrapper getters for sound volume and library playlists, and the playlist-creation helper, copy values into throwaway locals or cast them before returning. This adds noise for no benefit. Simplify them to return the values directly, without changing what callers receive.

Today the SoundVolume and LibrarySource.Playlists getters each store the result in a local called result and then return it on the next line. The playlist-creation helper casts the result of CreatePlaylist to IITUserPlaylist, stores it in newPl, and returns that. The locals add nothing, so returning the expressions directly is the natural cleanup. It keeps the try/catch structure and the existing exception handling around each call. This matches the similar tidying elsewhere, such as the PlayedSpot return and the dropped ToString on ExecutablePath.

The cast needs more care than the locals. Dropping it only compiles if the helper's declared return type accepts whatever CreatePlaylist returns, so I still need to check that signature. There is also a behavioral edge. With the cast in place, a playlist that is not an IITUserPlaylist throws InvalidCastException inside the try and goes to the catch branch. Without the cast, that object is returned as-is. A test should confirm that creating a playlist still returns a usable object. It should also confirm that the getters return the same values as before.